When a dance session includes a player whose role id has no registered model info, seat assignment crashes on a null entry. This happens in both the non-bubble/dual-flag path and the later seating loop. Unknown roles should just get no seat, and the rest of the session should still be seated normally.

In the non-bubble or dual-flag branch, roles are ordered by team * 10 + gender. Each one is mapped through DancerPlayerModelInfoHandler.Get(p.roleid) and then indexed into array, where each entry gets f(j + 1) and g(j + 1). The existing comment admits that every role id must be registered, or array[j] is null. The later loop over tt calls f and g the same way with no check. One unregistered role therefore throws and aborts seating for everyone.

I'll skip null entries in both loops with a continue. The others keep their seat as j + 1, based on their position in the sorted list, so a gap appears where the missing role would have sat. I prefer this to filtering nulls out before indexing, because that would shift everyone's seat numbers. I'll update the comment to say null entries get no seat. A test should seat a mix of registered and unregistered roles. It should check that no exception is thrown and that the registered roles keep their original positions.